Two editor bugs need fixing. Guns brought in through item import do not have their ammo links show up in the ammo ordering until the lists are rebuilt some other way. Changing an inventory item's switch class also does not stick, so the selection and later changes act on a stale value.

The setter behind the switch item class first checks `switchitemclass` against the incoming value and returns if they match. After that it never stores the value. So the getter keeps returning the old class. The check also always compares against that old value, which means setting the same new class twice reruns the type rework on `SelectedInvItem` each time. I will store the value straight after the equality check, before the null branch. Then both the check and the getter reflect the current choice, and a null value is still recorded.

On import, `InitItems` runs first so the insert starts from the current save, and then `InsertInventory` adds the lines from the file. `AmmoOrder` is probably filled from the state seen during `InitItems`, so the new guns' ammo links never reach it. I could make `InsertInventory` update `AmmoOrder` itself. Calling `InitItems` again after the insert is simpler and reuses the same rebuild path. It is already called at the start of the import, so rebuilding twice should be fine, though it is worth checking that it clears its lists rather than appending to them. A default elsewhere also changes alongside this, and I still need to see how it interacts with the rebuild.

Tests should cover three things. Importing a file with a gun should leave its ammo in `AmmoOrder`. Setting a new switch class should be readable back. Setting the same class a second time should do nothing.